Shutting down the cameras in CloseFile calls two form handlers, named av and aw, whose names say nothing about what they do. Anyone reading the shutdown sequence has to jump to their bodies to understand it. Rename them so the code reads clearly, with behaviour unchanged.

CloseFile does three things in order. It invokes av on the UI thread, stops the four camera windows, then invokes aw. Per their doc comments, av stops the frame-rate timer and shows the wait cursor before the cameras close. aw clears fpsPanel and restores the default cursor afterwards. The names hide this, and the comment in CloseFile repeats the opaque names. I'm renaming them CamerasClosing and CamerasClosed to match the before/after pairing the comments already describe. I'm not restructuring into events or inlining the bodies, because the Invoke-based sequencing is intentional and documented.

The method definitions in the other file have to be renamed in step. I also update the CloseFile comment so it refers to the new names. I should still search the project for any other references to av or aw, for example designer wiring or other Invoke calls, since a missed one would break the build. No behaviour changes. A test, if any, would only confirm the cursor and fpsPanel state around CloseFile stay as before.